When the game lists servers from the master server, the fetched-games callback fires once per server as each entry is parsed, on a background thread, with a list that is still being filled. It should fire once with the full list, on the thread that handles queued responses. The master server address is also hard-coded. It should be possible to point the game at another master server without rebuilding.

Right now the parsing loop reads each server's fields from streamReader, adds the serverSlot to list, and then calls onFetchedGames(list) straight away, still inside the loop. Two things go wrong. The callback runs once per entry with a list that is partly built and still changing. It also runs on the worker thread started through BeginInvoke, not through the responses ConcurrentQueue<Action> that the class already has. I'll move the call to after the loop and enqueue one delegate that passes the complete list. That matches how other results probably reach the caller, and it keeps UI or game-state code off the background thread. With an empty listing the callback still fires once, with an empty list.

For the address, I'll turn masterServer into a static readonly field. It reads an environment variable, ARPG_MASTER_SERVER, and falls back to the current URL when the variable is unset. The field can no longer be a const, so I still need to check that nothing uses it where a compile-time constant is required. A test should confirm two things. First, a listing with several servers causes exactly one onFetchedGames call, with every entry, and only after the queue is drained. Second, the environment variable overrides the default.